In the Lua binding for ShaderMotionControl, the getters for shaderMotionProtertyTypes and shaderMotionProtertys push their arrays after an explicit cast to Array. They should push the field values directly, so Lua receives them the way the binding layer normally hands over these field types.

Right now both getters call checkSelf, push true, and then push the field after casting it to Array. A comment on the first getter says the cast keeps the value from being matched to another overload. Because of the cast, overload resolution always picks the generic Array overload of pushValue. Any overload written for the actual element type of these fields is never used, and that element type is unclear to me. I want both getters to call pushValue with the field as it is, so they behave like the other generated accessors. The stale comment goes too.

What I still need to check is which pushValue overload each field now binds to. The cast was probably there because the call would otherwise be ambiguous or would resolve to an unwanted overload. I need to confirm the file still compiles without ambiguity. I also need to confirm a null field still pushes nil.

A test should read both properties from Lua. It should check that the values arrive as arrays with the right length and elements. It should also check that the first return value is still true and that each getter still returns 2.